The scroll handling in UIMainManager uses placeholder local names like num, num1 and num2 for the indices of neighbouring scroll pages, which makes the paging logic hard to follow when reading or debugging it. The wish is to give these locals descriptive names that say which neighbour (previous, next, or the chosen target) each index refers to, so the code reads clearly. This is part of a wider readability cleanup across the project. Scrolling behaviour must stay exactly as it is now.

Two spots in UIMainManager work out neighbouring indices in scrollListTrans. When isAllDisable is set, num1 and num2 are Mathf.Clamp of selectScrollNum - 1 and selectScrollNum + 1, each held between 0 and scrollListTrans.Length - 1. The pages at those indices are set active, isAllDisable goes false and eventSystem is turned off. In the drag branch, once Mathf.Abs(moveDistance) is greater than scrollMoveDist, num becomes the previous index when moveDistance is positive and the next index otherwise. It is then passed to ScrollMoveIndex and its page is activated. None of these names says what the number stands for.

I'll rename num1 to prevIndex, num2 to nextIndex and num to targetIndex. In the drag branch one variable holds either direction, so a single name that states its role fits better than two. I am only renaming. The clamps, their bounds, the order of SetActive calls and the ScrollMoveIndex call stay the same. Clamping still means that at the first or last page the "neighbour" can be the current page itself. I am leaving that as it is, because changing it would be a behaviour change and not part of this cleanup. All these names are local to their blocks, so nothing outside the method depends on them.

Other files get the same kind of cleanup, such as Building's floor loop and the misspelled field in WeaponInfoPopup. The project should still compile after the rename. A test, or a quick manual check, should confirm that dragging past scrollMoveDist in either direction still moves to the same clamped index. It should also check the first and last page.